Each time the restorable-instances command runs, the held list of instances keeps growing with duplicates from earlier runs. If fetching the instances fails, the command also never reports a failed state. Each run should show only its latest result and should signal failure properly.

Execute sets the state to Executing and creates a fresh instanceNames list. It then appends model.GetRestorableInstances() to the field instances without clearing it first. Because instances outlives a single call, a second run adds the same entries again, and those duplicates reach the caller through instanceNames. There is also no handling around the model call. If it throws, the state stays at Executing, and anything watching the command's state sees a run that never finishes.

I'll clear instances at the start of each run. I'll wrap only the model call in a catch that sets the state to Failed and then rethrows. Rethrowing keeps the current contract for callers that expect the exception, while still recording the failure. One edge case: when the model throws, the held list has already been cleared, so it ends up empty instead of keeping stale data. I think that's acceptable. Tests should check that two successful runs return no duplicates, and that a throwing model ends in the Failed state while the exception still propagates.